The users/modules switch in the user access module starts in the wrong checked state, so a single click does not switch to the modules-and-their-users view, and afterwards the button's state does not match what is shown. Also, "add user" does nothing when the grid has no rows. Adding a user should always open the user form, and one click on the switch should reliably change views.

The "UsersOrModule" toggle button gets its CheckState from _showUsers, Checked when users are shown. The view it switches to is modules with their users, so the checked state should mean "modules". As it stands, the button probably starts inverted, and a click moves it to the opposite of the view actually displayed. The test even has to set ToggleState to On by hand before clicking. Flipping the initial mapping, Unchecked when _showUsers is true, should make one click switch views and leave the button Checked. I still need to check that the click handler flips _showUsers and reads the toggle consistently with this meaning.

The add-user handler reads the current ModuleUserView from dataGridView1's BindingContext over _srcModuleUsers and opens UserForm only if that is non-null. Creating a user doesn't need a selected row, so on an empty grid the click silently does nothing. I'll drop the row check and always show the form, keeping the early return before it and keeping RefreshList only on DialogResult.OK so that cancelling leaves the grid and selection alone. Edit stays row-dependent. The test should do a single PerformClick on the toolbar item, then assert CheckState.Checked and that rows appear. Ideally it also checks that adding a user works with an empty grid.